The schema-upgrade helpers in the database manager carry misspelled names. The table parameter of AddColumn and AddColumns is spelled strTale, the constraint parameter of AddTable is spelled strConstrains, and the table-existence check is named TableExits. The code works, but these typos make it harder to read and to search. They also sit oddly next to the naming cleanup happening elsewhere in the model and background-task code. I want these identifiers spelled correctly, with behaviour left exactly as it is. No SQL text, logging, or upgrade outcome should change.

Right now AddColumn takes the table name as strTale. It builds an "alter table ... add column ..." statement from it. There are three branches: no default, a quoted default for TEXT, and an unquoted default for other types. AddColumns starts its statement from the same misspelled parameter and then loops over the column arrays. AddTable takes strConstrains. When that is non-empty it appends it after the last field and type before the closing parenthesis. TableExits is a private static bool check that takes a table name and a database path. None of these names is wrong in effect. They are only misspelled, and that is the whole problem.

I'll rename strTale to strTable in both column helpers. That also brings them in line with AddTable, which already uses strTable. I'll rename strConstrains to strConstraints and TableExits to TableExists. Each rename has to reach every use inside its method body. For AddColumn that means all three CommandText assignments. For AddColumns it is the initial assignment. For AddTable it is the IsNullOrEmpty test and the else-branch concatenation. The generated SQL strings stay character-for-character identical, because only the variable names move.

Parameter renames in C# affect callers only if they use named arguments. These methods are private, so any such callers would sit in this same class. I'll check the upgrade code for named-argument calls, but they're probably positional. Renaming the method TableExits is different, because every call site has to follow. Those call sites are probably in the upgrade routine. I need to update them all, or the class won't compile. The local bTableExits inside that method has the same typo. I'll leave it alone for now so this pass touches only the signatures. Renaming it would be harmless, but it isn't needed.

I considered going further while I'm in here. AddColumn and AddColumns each open a SQLiteConnection that may not be disposed on every path. The log message in AddColumn also says "UpgradeDatabase() appupgrade". Both are separate concerns. Mixing them into a pure rename would make the change harder to verify as behaviour-neutral, so I'm keeping this strictly to spelling. The other files in this cleanup do the same kind of thing. categoryFound becomes bProductFound, objProject becomes objProduct, and reponseBody becomes responseBody. That matches the intent of a naming-only sweep.

For verification, the key thing is that compiled behaviour is unchanged. A build confirms every TableExists call site was updated. A useful test runs the upgrade path against a scratch SQLite file. It should add a column with no default, one with a TEXT default, and one with a numeric default. It should also create a table with and without a constraint string. Then it checks that the resulting schema matches what the old names produced. It should also confirm that TableExists returns true for an existing table and false for a missing one.